When an update fails because a downloaded file does not match (for example, Addin.dll is tampered with in the update folder), Updater leaves the old add-in in place but does not tell anyone. Callers and users need a status message that says the update failed.

Today the test tampers with the staged Addin.dll, builds an Updater for the add-in folder and "Addin.dll", and calls DoUpdate with the version info. It only checks that the installed Addin.dll still reads "old". That proves nothing was copied, but it says nothing about whether the failure was reported. The app shows progress through the StatusChanged event, so a failed update should also end with a status there, not a silent return. Throwing is probably a worse fit, because other code runs the update on a pool thread.

In the test I keep a reference to the Updater, subscribe to StatusChanged, and record the last e.Status. After DoUpdate, I assert that the file is unchanged and that the status starts with "update failed". I use StartsWith so the message can add the file name or reason later. I still need to check that DoUpdate raises that status on every failure path, such as a hash mismatch or a copy error, and not only on this one. The later success run should still copy the tampered file once the version info is fetched again.